Several test classes each carry their own private helper for getting the product item ID of a freshly created test product, and they don't agree. The sale tests ask the database for the smallest item ID under the product. The price-screen, assembly and screen-list tests take the first row of the product's price list. The price-screen and screen-list tests also each copy the same sign-in-with-lists routine. I want one shared way to get a test product's item ID, used by every test class, so the tests stay consistent and a change in how items are found happens in one place.

In the sale tests, the private ItemOf runs a raw query through P5Data.Row that selects MIN(Product_Item_ID) from tblProductItem for the product's ProductID. AssemblyTests and PriceScreenTests define their own ItemOf that instead reads Product_Item_ID from row 0 of ProductDAL.GetProductPrices. ScreenListTests calls ItemOf too. For a product made by P2Data.NewProduct these probably give the same ID, since such a product likely has a single item. But two lookups that can drift apart is the actual problem. A product with several items, for example one with size and colour, could make "minimum ID" and "first price row" disagree, and a test would then quietly work on a different item than its neighbour does.

I'll give the lookup one home, P3Data.ProductItemID, and call it everywhere ItemOf was used: the three sale tests (cash sale, transaction types, credit customer outstanding) and the assembly, price-screen and screen-list tests. I'm not going to promote any one class's copy to be the shared helper. Putting it in a shared test-data module is the same move as P2Forms.SignInWithLists, which replaces the duplicated SignInWithLists in PriceScreenTests and ScreenListTests. Whichever query the shared helper uses, it needs to return the same item the tests expect for a single-item product. I still need to check that ProductItemID behaves sensibly if a product ever has more than one item. Then I delete every private ItemOf so none is left behind to diverge again.

No production code changes, so the existing tests are the check. The sale tests should still save the cash invoice as the till's last invoice and still see the credit customer's outstanding change, now using the shared item ID. The assembly tests should still get their expected 59 cost.